Several identifiers in the TELLEVIK code are misspelled, among them the `isRefeshDataTable` parameter of `refreshDataTable`, plus others such as `isContaisTrangle`, `ractDes`, `desiredHight`, `rullerData` and `nUnitVaule`. Correct the spellings so the code is easier to read and search, with no change in behavior.

In this file, `refreshDataTable` takes a parameter named `isRefeshDataTable`. The method replaces `m_lstDataTableInfos` with the result of `MainWindow.modifyDataTableItem` and then passes the flag on to `dataTable.refreshTableData`. The XML doc `<param>` tag uses the same misspelling. Nothing is broken; the name is just wrong. I'll rename the parameter, its use in the `refreshTableData` call and the `<param name>` together so the doc comment still matches. The method is private and the parameter name is local to it, so no callers need to change.

I'm doing the same sweep elsewhere. That covers `isContaisTrangle` in the ruler drawing methods, including the summary comment that names it, plus `ractDes`, `desiredHight`, `rullerData` and `nUnitVaule`. Those are all parameters or locals, not public members, but `DrawXRuler` is public, so its parameter name is visible to any caller that passes it as a named argument.

A plain rename is the right scope; touching logic at the same time would muddy the review. The test is that the build succeeds and the table, ruler and curve output look exactly as they did before.